Waiting for a child process to exit can hang forever if the process exits just as the wait begins. Registering exit or output callbacks while the child is running can also break the reader, so the pipe stops draining and the child never exits. Waiting should always return once the child has exited. Adding callbacks at any time should be safe, and no output should be lost.

Today the wait method checks HasExited, creates an AutoResetEvent, registers a callback through OnExit that sets it, and then blocks on WaitOne. The exit handler sets the exited flag and then runs onExitCallbacks.ForEach on the live list. If the exit lands between the check and the registration, the callback is never called and WaitOne blocks forever. Also, OnExit calls Add on the same List that the exit handler enumerates on another thread. A concurrent Add during ForEach can throw or corrupt the list. The io class has the same pattern with onOutput and its output callbacks, where a throwing reader stops draining the pipe.

I will guard Add with a lock on the list and have the invoker copy the list under that lock, then invoke the copy outside it. Invoking outside the lock means a callback that calls OnExit cannot deadlock. Since the flag is set before the copy, a callback that misses the copy was added after the flag became visible. So after registering, the waiter checks HasExited again and only then calls WaitOne. A callback that does land in the copy sets the event, and because the event is auto-reset that signal is kept even if WaitOne runs later. A test should spawn a chatty child such as seq 1 100000, add output callbacks in a loop while it runs, wait for exit, and assert that all 100000 items are recorded.